The statistics table outside the match is built more thinly than the one in the match. Its twelve player rows get a PlayerStats component but no Image and none of the name, points, attack, block, serve or errors texts. Anything that fills those rows probably runs into unset text fields, so that table cannot show per-player numbers the way the in-match panel does. Both statistics tables should have the same complete rows, so player stats display the same way wherever they appear. The in-match rows must keep their change buttons and their names "0".."11".

Today the Panels method in MatchScene builds tm.playersStats inline. It creates twelve rows named by index under the stats panel. Each row gets an Image, a PlayerStats with all six text fields wired, and a change button. The other statistics setup creates rows with the same names, but it only adds PlayerStats and never wires the texts. The two copies have drifted apart, and the thinner one leaves the text references empty.

I want one public static method on MatchScene that builds the twelve complete rows under a given parent and returns them as GameObjects. Both places will call it. Adding the missing texts by hand in the second file would work today, but it keeps two copies that can drift again. The change button stays outside the shared method because only the match needs it. TeamManager reads the row index from the change button's parent's name, so in Panels I still loop over the returned rows. I parent each ChangeBtn to tm.playersStats[i].transform, keep the existing listener, and set changeBtn through GetComponent<PlayerStats>(). That keeps each button's parent named "0".."11", as it was before.

In the other scene, changeBtn on each row stays unset, which is probably fine if that scene never touches it. I still need to check its code for that. The rows there now also carry an Image, which may change how they look. A test should build both tables and check that each has twelve rows named "0" to "11" in order. Every PlayerStats in them should have all six text fields set. In the match table, each changeBtn's parent should have the index of its row as its name, so that pressing it reaches ChangeBtnPressed with the right row.